The autoplay prompt that should appear when a disc is inserted no longer fits the rest of the application. The disk detection layer now reports an inserted disc through an event that carries the disc's type and content. Its type and content enumerations use new member names. The floating container manager no longer offers the popup call this form relies on. As a result, the autoplay form is out of step with those pieces. Inserting a video, audio or data disc should again offer the right prompt and open the matching movie, music or photo page.

Today `OnDiskInserted` takes no arguments. It first checks the `General.AutoPlay` setting, where a missing value converts to false and the method returns. Past a further early return, it asks the controller what is in the drive with `QueryDisk()` and returns on `RemovableItemType.NONE`. Otherwise it switches on the old names: CD_ROM, CDDA_ROM, DVD_ROM, AUDIO_CD and DATA_CD_DVD. For a data disc it reads `controller.ActualContent` to decide which media buttons to enable. It then shows the selector with `ShowAsPopup(ui, false)`.

That no longer matches its surroundings. The disk-inserted notification now hands subscribers a sender and event args. Those args carry the detected `RemovableItemType` and the `DiscContent`. The enum members have been renamed to itNone, itVCD, itSVCD, itDVD, itAudioCD and itFiles. `DiskContents` now uses Video, Audio, Music, Movie and Photo. The floating container manager's surface has also shifted. Other call sites now pass a third argument to `ShowModelessContainer`, and the old popup call is probably gone.

I'll make the method a proper event handler and read the type and content from the args, rather than calling back into the controller. Re-querying would duplicate work the detector has just done. It could also observe a different state if the drive changed in between. Using the args keeps the decision tied to the insertion that raised the event. The mapping is mechanical. The two CD-based video types, itVCD and itSVCD, share the DVD prompt with itDVD, just as CD_ROM and CDDA_ROM did. They all lead to the movie page with `DiskContents.Video`. itAudioCD goes to the music page with `DiskContents.Audio`. itFiles opens the selector.

For the selector I'll use `ShowModalContainer` with `TitlebarType.NormalTitlebar`. The code right after that call reads the user's choice and routes by `SelectedMedia`. So the call has to block until the user picks or cancels, which a modal container does. A modeless call would return before any choice exists.

The helper switches also need the new names. The music switch accepts Audio and Music. The photo switch accepts Photo. The movie switch accepts Video and Movie. Each passes the value on to `controller.LoadPlaylist`. I still need to check that `LoadPlaylist` understands the renamed values, so it doesn't silently fail and leave the action empty. I also need to check where this handler is subscribed. With the new signature it must be attached to the event itself, not called directly.

Edge cases: `DiscContent` is a flags value. The all-bits test stays, so Music|Photo enables music and photo and leaves movie disabled. Content with no relevant bits enables nothing. itNone still returns early. Cancel in the selector still loads nothing. A `SelectedMedia` value outside the three cases still does nothing. A test should drive the handler with constructed event args and pin down several things. With the setting off, nothing happens. itNone does nothing. itVCD, itSVCD and itDVD each reach the DVD prompt. itFiles with Music|Photo enables exactly those two selector buttons. A chosen medium leads to the matching 2ft page action.